When building a citation's printable ticket fails partway, for example on a bad payment formula, the half-filled ticket can still be printed. It should not be printable at all. The user should be told it could not be prepared, so a printed ticket never disagrees with the saved record.

Today the factory's Create method runs its fill steps inside one try block, starting with CreateCustomText. If any step throws, the catch logs the error through Logger.LogError and then falls through to return model. The caller gets a partly filled print model that looks valid. The existing comment even says so: earlier steps keep their values, later ones are skipped. The print page then enables printing as long as the citation has no unsaved changes. I'll return null from the catch instead. The interface doc will say null means the ticket could not be built in full.

The print page model has to handle null. IncludeContactInPrint needs a null-conditional check. IsAllowedToPrint must also require a non-null model. The print command should show a distinct toast, "The citation could not be prepared for printing", instead of the save prompt. A test should make building fail by seeding a payment formula with no trigger type. It should then assert that the printer is never called and that this toast appears.